Several arithmetic expressions in the guild boss code, and in related modules, carry explicit casts that the compiler already implies, such as float casts on divisors and uint casts on constant literals. This makes the math harder to read and review. Strip that noise so the code is easier to read. The computed values must not change: health bar fraction, percent label, boss attribute scaling and the capped loop divisor.

In GuildBossItem the health slider value and the percent label divide by bossHpFull after an explicit float cast. The dividend is already float, because the code multiplies bossHp by 1f or by 100f. So the division happens in float anyway, and the comment's promise that the bar is not truncated to 0 or 1 still holds once the cast goes. In the loop scaling, divisor is a uint built from 0x2710 plus 500 per loop past the first. Math.Min against a constant like 0x7530 still resolves to the uint overload without the (uint) cast, because a constant int that fits converts implicitly. The cap at 1/3 from loop 41 on is unchanged.

The risky spot is setAttrWithDiv(numerator / divisor). That stays a float division only if numerator is itself float. The comment's example of about 0.909 suggests it is, but I need to check its declaration before I drop the cast. If it is an integer type, the cast has to stay. I also want to keep the comments accurate, and to apply the same cleanup in the ping module. There, charge / (float) maxCharge stays float through the divisor, and the 2000 ms delay cap and the disconnect override take plain constants. A test should check these values. 2345/10000 should still show 23%, and loop 3 should give about 0.909 (10000/11000). Loop 41 and later should stay at 1/3. Battery charge should stay a fractional value rather than 0.